The avatar sometimes leaves the game stuck or misbehaving. If a new task, a cancel, or a move interrupts the avatar while it is returning to idle after an avatar refresh, screen input stays blocked for good. A reserved level-up can start its sequence more than once. After finishing item 18006, the avatar still counts that task as current. Tapping a non-functional decoration can fail to walk the avatar there and use it. All four need fixing so that input always comes back, level-up plays once, and decoration taps work.

WaitReturnIdle takes a key from InputDataManagerReal.BlockInput at its start. It releases that key only at the end, after avatarObject.Loading clears, one more frame passes, and RefreshMotion runs. Several paths call StopAllCoroutines: TestStopAllCoroutine, the branch that starts TaskHandling_ for a new target, the cancel path that resets EventBroadCaster and cancels AStarMoveState, and the path taken when moveFlag or goingFirstReserve is set. If any of them runs while WaitReturnIdle is waiting, the coroutine dies before UnBlockInput and the block is never released. I plan to keep the key and a "still blocked" flag on the controller, and clear the flag just before the normal unblock. Every StopAllCoroutines call will then be followed by one helper that releases the pending block if the flag is still set. I considered putting the unblock in a finally block, but a coroutine stopped that way does not reliably run its cleanup, so explicit state is more predictable. I still need to check the whole file for other StopAllCoroutines calls, because each one needs the helper.

The same helper should clear a new level-up-in-progress flag. The code that checks levelup_reserved calls StartCoroutine("LevelUp_fuck") with no guard. Judging by the structure, it runs repeatedly while the reservation stands, so the level-up sequence can be stacked. I will guard the start with the flag and reset it in three places: where the level-up coroutine is stopped by name alongside clearing levelup_reserved, at the normal end of the sequence before ReturnIdle, and after StopAllCoroutines. If a level-up is interrupted that way, levelup_reserved stays true, so it will probably start again on the next check. That seems better than losing it.

The iid 18006 branch updates EventBroadCaster.RemainSet and then handles reservedTasks. Unlike the normal completion flow, it never resets goingFirstReserve, copies currentDoing into lastDoing, or nulls currentDoing. The stale currentDoing probably makes later logic think a task is still running. I will do those three steps at the top of that branch, before the reserved-task count is read.

The decoration bug is a self-cancel. TouchNonFuncDeco_ calls DoMove synchronously as its first step, and DoMove calls StopCoroutine("TouchNonFuncDeco_"). That stops the coroutine that just called it, so it never waits for the move to finish or uses the decoration. DoMove should still cancel an older decoration coroutine when the player issues some other move. So I will set a "starting" flag around the DoMove call inside the coroutine and skip the stop while it is set. Because DoMove will no longer clear older instances in that case, the public entry point must stop any previous TouchNonFuncDeco_ right before starting a new one, so two never run at once. The flag is true only during that one synchronous call, so no yield can leave it stuck.

A flag stored on the controller instead of a per-call argument keeps the signature of DoMove unchanged for its other callers. That matters because I have not checked who else calls it. The downside is that a nested decoration start during DoMove would also skip the stop, but nothing in this path seems to do that.

Tests should cover five cases. First, stop coroutines while WaitReturnIdle is still loading, and input must be unblocked. Second, let it finish normally, and the key must be released exactly once. Third, keep levelup_reserved true across several update checks, and LevelUp_fuck must start only once. Fourth, finishing 18006 must leave currentDoing null and lastDoing set. Fifth, tapping a decoration must walk the avatar there and use it, and tapping a second decoration mid-walk must leave only the newer one active.